After every soap bubble is cleared, the "TidyUp" step is logged and the cream pointer is shown. Each later call logs it and activates the pointer again, which inflates the stats. Completion should be logged once and the pointer activated once, the way dirt removal behaves.

In soap_bubble_removal, the counter `a` goes up as bubbles are removed and is never reset. The completion check, `a >= soap_bubbles.Length`, therefore stays true once it is reached. Every later run of that method calls Logs.LogIncrement("TidyUp") again and sets creamPointer active again. The repeated SetActive(true) is harmless, but the repeated log is not.

Resetting `a` would change what the counter means and could let the threshold be crossed a second time. Guarding the block with a one-shot boolean is simpler and matches what the task says dirt_removal does. The flag is set right after the log and the activation. It is not cleared anywhere in this class, so it probably holds for the object's lifetime. Whether a scene reload needs it reset is worth a look. A test should clear all bubbles, then trigger the method again, and check that "TidyUp" was incremented exactly once.